On the warehouse info item-details step, scanning a bin or a warehouse is supposed to take the user to the location step for that item, showing the item, the warehouse and, for a bin, the bin. Today the redirect does happen, but the location step does not get the item, warehouse and bin it should, so the user does not see the location they scanned. Scanning a bin should land on the item in that bin's warehouse and bin. Scanning a warehouse should land on the item in that warehouse with no bin.

The bin-or-warehouse scan handler on the item-details step works out whether the code is a bin or a warehouse. For a bin it takes absEntry from WarehouseExtensions.BinAbsEntry and the warehouse from the bin. For a warehouse, absEntry stays 0. It then calls RedirectToRoute on the "warehousesworkflow" route with the values TransactionWMS = "route", ItemCode, Whs and Bin. The location step reads its parameters under other names, most likely id, whsCode and binAbs. So the route values probably either go into the query string without being bound, or leave the step identifier unfilled. Either way, the location step does not receive the warehouse and bin.

The fix is to rename the route values to what the target binds: id = "route", ItemCode, whsCode and binAbs. I would keep RedirectToRoute by route name and not hard-code a URL, because this redirect already looks up its target by route name, as the existing comment warns. I also need to update the comment that says the 0 is passed as Bin, so that it names binAbs. I still need to check that the target action's parameter names really are id, whsCode and binAbs.

The test needs its own item, A12-BB, batch-managed with stock in A12A and A12B, and a bin row 912001 in A12A only. It scans the item to get the details object, then PUTs a bin code and a warehouse code to itemdetails/scan/binorwhs. It asserts a 302 Redirect, follows the Location header, and checks the first row's ItemCode, WhsCode and BinAbsEntry. For the bin A12A-01, which is probably bin 912001 in the existing fixture, the expected row is A12-BB, A12A, 912001. For the plain warehouse A12B, the expected row is A12-BB, A12B, 0. That second case pins down that a warehouse scan carries through binAbs as 0.